When I make a new group from the painted selection in the complex accessory editor, the parts move into the new group, but the group is not set up for use afterwards. The toggle list does not reliably show a working toggle for the new group, so picking that group and then a style does not work as it should. A new group should be usable straight away: it needs its own toggle, selecting it and applying a style should run without errors, and that choice should be recorded in the paint history.

In ComplexControlScript, the make-new-group coroutine calls MakeNewGroup_y with the selected parts and CurrentGroupColor. It then clears SelectedParts, bumps GroupCount, sets the group material and calls DupleGroupToggles_y. It never gives the new group a default style, and it never clears the toggles that already exist before duplicating them again. So the group can end up with no style, and probably with stale or doubled toggles whose index does not line up with PartsGroup. Selecting a style on that group then breaks. The fix is to call ComplexAcc's ChangeToDefaultStyle_y right after the group is made, and to call ClearGroupToggles before DupleGroupToggles_y, so the list is rebuilt clean. That mirrors how toggles are probably rebuilt elsewhere, instead of patching one toggle in by hand.

The existing test, ANewGroupFromTheSelectionTakesTheSelectedParts, should go further. It should check that SelectedGroupToggles[4]'s SelectGroupButton points at PartsGroup[4]. It should then send the group-toggle select and a StyleButton SelectThisStyle, and assert that no exceptions occur and that PaintHistory grows by exactly one. The test scene's hair part meshes also need narrowing to 0.05 width so the paint step picks only the intended part.